The voice-recording overlay only says "Slide away to cancel". It never tells the user that letting go sends the clip, so people are unsure what releasing the button does. The hint should explain both outcomes, sending and cancelling, in one short line.

While a voice message is recording, the overlay shows a horizontal row with a record-style FontIcon, the recordTime text, an accent recordMeter bar, and a dimmed hint TextBlock. The hint comes from strings.T("Slide away to cancel"). That covers only the cancel gesture, and the default action, sending on release, is left implied. The fix is to change the hint text so it covers both actions. I am not adding a second label, because the row is compact and one sentence reads better next to the timer.

strings.T probably looks strings up by their English key, so a new key needs matching entries in each translation table. Otherwise localized builds will likely show the English fallback. I also need to check whether the old key is still used anywhere before I drop it. Nearby UI strings like the spoiler cover and poll labels are getting wording changes as well, so the translations should all be updated in one pass. A test should check that the recording overlay hint resolves to the new key in each locale.